The lock purchase dialogs can act on the wrong item. After a lock using the global lock has been tapped and closed, buying through another lock's shop does not buy that lock's item. Closing the shop dialog should also return to the choice dialog, still tied to the same item.

The lock dialogs probably keep one shared "current item" that every dialog acts on. When a LockItem with useGlobalLock is tapped, the global path seems to set or keep that state in a way that a later tap on another lock does not fully replace. So after LockItemSimple1 is tapped and SimpleClose is clicked, ShopYes on LockItemShop2 can act on the stale item rather than lockitem_3. I will make each lock tap set the target item outright, whatever the previous tap was. I will not special-case the global lock inside the buy handler, because that would leave the same stale state for any other order of taps.

Closing the shop dialog has to keep the item too. ShopClose should reopen ChoiceLockDialog, and ChoiceBuy followed by ShopYes should try the same item again. With 250 currency that means a second deny sound and no purchase. The tests need to check both cases. In the first, closing the shop dialog leads back to the choice dialog and a second failed buy plays deny twice in total. In the second, after a global-lock tap, the shop lock sets lockitem_3 to 1 and takes 1250 from the 1500 balance.